When a vessel certificate is loaded, the association number is read from CraNumber by assuming a fixed four-character prefix. Shorter values throw, and values with a different-length prefix yield a wrong number. The association number should be read as the part after the last dot, whatever the prefix length.

When IsSire is non-null and CraNumber is not blank, the code does Convert.ToInt32(CraNumber.Substring(4)). That only works if the prefix is exactly four characters, such as "2.1." in "2.1.7". A shorter string throws from Substring. A longer prefix, say "2.10.7", gives the tail ".7", which Convert.ToInt32 rejects. The comment points to SetAssociationNumber as the source of the format, but stored or hand-entered numbers can probably differ from it, so hard-coding the offset is fragile.

I'll take the substring after LastIndexOf('.') + 1. The segment is the meaningful part, so this is better than adjusting the fixed offset. With no dot, LastIndexOf returns -1 and the whole string is parsed, which suits a bare number. A trailing dot leaves an empty tail, and that and a non-numeric tail still throw from Convert.ToInt32. I'll update the comment to say so. Tests should cover "2.1.7", a multi-digit middle segment like "2.10.7", a bare "7", and a multi-digit last segment.